The client code carries several needless temporary variables: a result is assigned to a local and then returned on the next line, or a parameter is copied into another name just to be indexed. This clutter makes the session, prompt and tool-info paths harder to read. Clean these up without changing behaviour.

In the session-creation method, the awaited SendSessionRequestAsync<SessionInfo> call is stored in result and then returned. In the prompt-sending path, the awaited tcs.Task is stored in result and then returned. In the tool-info branch for execute_rhino_script, toolParams is copied into paramsObj, and only that copy is indexed for "code". None of these locals is used again, so each is pure indirection. I plan to return the awaited expressions directly and index toolParams itself. Awaiting and returning at once keeps the same exception and result behaviour as awaiting into a local. The null-conditional chain on toolParams still gives null when toolParams or the "code" entry is missing.

I won't go further into these methods. Keeping the change mechanical keeps review easy. Existing tests for session creation, prompt completion and script-code capture should still pass unchanged. The one detail worth checking is that ScriptCode stays null when the params are absent.